In the text configurator, two things misbehave. Inserting a variable at position 0 of a text that begins with "#" still puts the variable text on the clipboard. And when a new character limit is rejected as too long, the reset value comes out one lower than the previous limit. Both should stop: the clipboard should be left alone in that case, and the reset should restore the previous limit exactly.

In the insert path, the final else branch always clears the clipboard and puts lVariablenText on it. That is wrong when the selection starts at position 0 and lText begins with "#". I am narrowing that branch with an extra condition, so the clipboard is touched only when lSelStart is not 0 or the text does not start with "#". I use an ordinal comparison because "#" is a plain marker and should not depend on culture. In the excluded case nothing happens at all, which is what is wanted. What follows the clipboard write in that block still needs a look, to check that skipping it leaves nothing half done.

In the character-limit handler, lDifferenzZeichenBegrenzung is the new value minus the stored MaximaleAnzahlZeichen. Subtracting it from nudZeichenBegrenzung.Value gives back the stored maximum exactly, so the extra "- 1" undershoots by one. I am dropping the -1. A test should check that a rejected increase restores exactly the old MaximaleAnzahlZeichen, and that inserting a variable at the start of a "#" text leaves the clipboard unchanged.